The profile prototype base type now lives in com.renvonix.utils rather than com.renvonix.ui. The help browser still refers to the old ui type, so its getProfilePrototype override and its inner prototype class no longer match the base class. The help browser should build and supply its profile again.

Today HelpBrowser overrides getProfilePrototype with a return type of com.renvonix.ui.ProfilePrototype. Its inner HelpProfilePrototype class also derives from that ui type. The base getProfilePrototype now declares com.renvonix.utils.ProfilePrototype, so the override signature no longer matches. The other applications already have the same fix, including the command center, BOM, design, drawing and repository browsers, and their singleton prototypes. The smallest consistent fix is to point both the return type and the inner class's base at the utils type. I won't add an adapter or keep a parallel type.

The method body still casts the new HelpProfilePrototype to com.renvonix.ui.ProfilePrototype. Several sibling overrides also keep local variables of the ui type. I need to check whether that type still exists and how it relates to the utils one, because the cast may fail to compile or fail at run time. A test should build the help browser and confirm that getProfilePrototype returns a HelpProfilePrototype that is a utils ProfilePrototype.